The helper methods this data-access code relies on have names that don't match the values they supply. The property set-up and the stored-procedure calls (plan tests, test answers, prerequisite answers, diaries) read as if they send names, keywords or generic "merged" or "applied" values, so it is hard to tell which study, plan, upload or diary value goes into each slot. Please give these helpers names that describe what they return, with related contact helpers treated the same way. Nothing that reaches the database should change: same procedures, same argument order, same values.

The class builds `Property` objects for fixed type codes (7, 12, 16, 19 and others) and calls stored procedures such as `dbo.p_add_PlanTest`, `dbo.p_add_PlanTestAnswer`, `dbo.p_AddPlanPrereqAnswer`, `dbo.p_Update_PlanTestAnswer`, `dbo.p_AddDiary`, `dbo.p_UpdateDiary` and `dbo.p_getIfDiaryExist`. Several arguments come from small helpers: `lastName`, `firstLastName`, `middleName` and `studyKeywords` for study properties; `optionalType`, `mergedFields`, `EndDateFromOthers`, `UploadStatus`, `appliedText`, `insertedValue` and `appliedValues` for plans; `mergedQsStatment` and `isChecked` for prerequisites; `aEStartDate`, `aEStartDateDate` and `StartDateDateRow` for diaries.

Going by what these helpers read, the names are misleading. A study property of type 7 comes from something called `lastName`. A plan's status text comes from `optionalType`. Diary timestamps go through names that suggest adverse-event start dates. So anyone checking whether the right value lands in the right procedure slot has to open every helper. I rename each helper after what it probably returns: `studySponsor`, `studyClassification`, `studyPhase` and `studyId`; `planOptionalValue`, `planName`, `planEndDate` and `planUpload`; `testTypeDesc`, `uploadFileName` and `uploadAddress`; `propertyValue` and `emptyIfNull`; `diaryTimeText`, `diaryTimeStamp` and `diaryDateText`. The comments that name the old helpers, such as the status-code note and the end-date note in `insertPlanTest`, get the new names too.

I could leave the names alone and add comments at each call site. But comments drift, and the helpers are used in more than one place. `UploadStatus` feeds three procedures and `appliedValues` feeds two, so a name fixes them all at once. Inlining the helpers would also remove the confusion, but that changes structure and carries more risk than a rename. I leave the local ids (`lastNameId`, `firstLastNameId`, `middleNameId`, `keywordsId`) alone so the rename stays limited to the helpers.

The main risk is changing behaviour by accident, so each old name has to map to exactly one new name everywhere it appears. `aEStartDateDate` becomes `diaryTimeStamp` in both the add and the update diary calls. `UploadStatus` becomes `planUpload` in the plan-test insert, the answer insert and the answer update. `appliedValues` becomes `uploadAddress` in both answer calls. Nothing else in the calls changes. The case-sensitive `Equals` checks for "Warning", "Error", "true" and "N" stay as they are. So do the "yyyy-MM-dd" formatting, the `DBNull.Value` slot, the empty-string slot, `DateTime.Now` for the answer date, and the argument positions.

The helper definitions must be renamed as well, together with any other callers and any overrides in base or derived classes. The `NoInlining` attributes make me want to search for string-based lookups of these names before I trust the compiler alone. The contact helpers elsewhere (`getM`, `getGndr`, `getRes`, `getResid`, `getResUF`, `getResExtra`) get the same treatment: `getContact`, `getContactLastName`, `getContactMiddleName`, `getContactDegree`, `getContactPhone` and `getContactEmail`. Their argument order in the `param == 8` branches stays fixed.

A test should capture the object arrays passed to `executeReq` and `isExist` for fixed sample plan tests, answers, prerequisite answers and diaries, and show they are identical before and after. It should also confirm the plan-test status code is 0, 1 or 2 only for exact "Warning" and "Error", that the answer flag is true only for lowercase "true", and that each `Property` gets the same value for codes 7, 12, 16 and 19.